Project search takes a single keyword and looks for it everywhere at once: project name, remark, mail subject, mail sender and comments. Users cannot say where to look. For example, searching "santos" also returns projects that only have a mail mentioning Santos, when the user meant projects named that. Search should accept keywords tied to specific places, each with its own keyword. A project should be found when any of them matches. The existing one-keyword search must keep working exactly as it does now. Comments should not be fetched when nobody is searching them.

Today `SearchAsync(string keyword)` clears the three result lists and sets `IsSearch` from whether the keyword is blank. It then runs one local `Matches` over every field. A project lands in `SearchResultList` if its name or remark matches, or if any of its mails match on subject or sender. For every project that is not `SharingStatus.Invited`, and only when `ProjectVM.CurrentUserId` is set, it also awaits `LoadCommentsAsync` and collects matching comments and replies. Because there is only one keyword, there is no way to narrow the search to one place.

I will describe each place with an enum of the five fields and pair it with a keyword in a small filter class, placed alongside the other project types. The main overload takes a sequence of filters. `Matches` then takes the field type and succeeds if any filter of that type has a trimmed keyword contained in the text, ignoring case. That gives OR semantics both across fields and across several keywords for the same field.

The old string overload stays, and simply builds one filter per enum value with the same keyword. Existing callers and the current test for "SANTOS" should therefore behave as before. I could have added a set of boolean "search in X" flags to the string method instead. That would not allow different keywords per field, so filters are the better shape.

There are a few edge cases. Filters with a blank keyword are dropped first. If none remain, `IsSearch` is false and the search ends, just as a blank keyword does now. Comments are loaded only when a Comment filter exists, which avoids fetching every project's comments for a name-only search. The invited and no-user checks still apply. A mail match still puts its project into `SearchResultList`, but a comment match still does not. `RaiseSearchCommentsChanged` still fires at the end of a search that runs.

The generic `Enum.GetValues<T>` depends on the target framework, so that needs a look. The new types file also carries a plain `ForEach` extension. That probably lets the view code that uses these types drop its `DevExpress.Mvvm.Native` import, but I should confirm every `ForEach` call there still resolves.

For the test, a ProjectName-only filter for "santos" should return just `grain`, whereas the all-fields search also returns `coal`. That pins down that the filter really restricts where the search looks. The existing "demurrage" comment search should keep passing through the string overload.